The equipment "variables" test still fills in an hour-meter field, "txt_horometro", when saving an attribute value. That field no longer belongs on the variables screen. The test should save an attribute using only the attribute value and the date, so it reflects the current form.

The test in OrdenesTrabajoTests opens the equipment "variables" view through f_obj_equipos. It checks that grvAtributos lists the attribute and that the page calls validarIntervaloAtributo. Then it clicks btiAceptar with txt_valor_0 = "15", fec_fecha_txt_fecha = "02/12/2026" and txt_horometro = "120". Finally it asserts that equ_equipoAtributo stores "15". The horometro entry is probably left over from when the screen also recorded an hour-meter reading. If the field has been taken out of the form elsewhere, f_obj_clic may fail or post a field that no longer exists. It is simplest to stop posting it and keep the rest as it is.

I am keeping the assertion on the stored value of "15", since that is what the test is meant to prove. The cleanup update on cat_atributo stays as it is. I still need to confirm that the page markup no longer renders txt_horometro. I also need to check that no other test passes that field to this screen.